In the image editor, thumbnails can end up beside the wrong files. This happens when the user reorders files while the thumbnails are still loading. Once loading finishes, each file should show its own thumbnail in the order the user currently sees, and the preview should match.

At the moment the background load resizes each image so its larger side is at most 700 pixels, then returns the thumbnails in load order. They are appended to _thumbs exactly as they came back. The existing comment admits the problem: a reorder that happens before loading finishes only swaps _files, so _thumbs and _files fall out of step. RenderPreview then pairs the wrong images.

The simplest fix is to build _thumbs in the current order of _files, looking up each file's thumbnail by its position in paths, which holds the load order. I prefer doing the reorder at the moment thumbnails arrive rather than making the reorder code also track pending thumbs. Repairing the order in this one spot is simpler.

One edge case needs care. If a file has been added during the load, paths.IndexOf returns -1 and the indexing throws. I should check whether files can change in that way while loading. Duplicate paths would also all map to the first match. IndexOf gives O(n²) cost, which is fine for small file lists.

A test should load several files, reorder them before loading completes, and check that each thumbnail lines up with its file.